When a report dialog opens under Mono, its start and end date pickers do not reliably come up showing January 1 of this year and today's date. The default range should load correctly on Mono as it does on .NET, so reports run over the intended dates.

At load, after filling the list box, the dialog sets maskedTextBoxStart.Text to "01/01/" plus the current year and maskedTextBoxEnd.Text to today in MM/dd/yyyy. The code relies on that Text assignment changing Value, which raises ValueChanged, and that handler is what switches each picker from the blank format to MM/dd/yyyy. Under Mono, Text is parsed using the picker's current format, which at that point is still the blank one. So the string probably does not parse into the intended date, and the pickers end up on the wrong date or keep the blank display.

My fix is to stop going through text. I set Value directly to new DateTime(Today.Year, 1, 1) and to DateTime.Today, then set CustomFormat to MM/dd/yyyy on both pickers so the dates show whatever ValueChanged does or doesn't do. Formatting a date string to fit Mono's parser would just be fragile. The same load code appears in a sibling dialog, so I change it there too. The tests should open the dialogs, set dates through Value, press OK, and check the selection formula and the report title text.